The class summary on InvoiceFileParser talks about FirstOfEachExpense's seen-column filtering, not about the class. Anyone reading the type's docs or tooltip gets the wrong picture of what the parser is. In the date-reading code, the string read from the date column is named timeZoneString, and the parsed results are named invoiceDate1 and invoiceDate. Readers are led to think a time zone is being parsed. Please make the class doc describe the class, keep the filtering explanation with the method it belongs to, and give the date-parsing locals names that match what they hold. Behaviour must not change.

The XML summary on InvoiceFileParser is about something else. It explains how expenses are kept per column index through a shared seenColumns set, why HashSet.Add returns false for a repeat column, and why ToList makes the filter run once. All of that describes FirstOfEachExpense, not the class. The method's own summary just says it returns the first expense of each column and that expenses with no column index are always included. So the detailed note is on the type, and the method that needs it has only the short version.

I'll move that explanation into a remarks block on FirstOfEachExpense, lightly reworded so it reads as a statement about the method. The method's existing summary stays as it is. The class then gets a one-line summary of its real job: it is the importer's reader of a supplier's delimited invoice file and produces one ParsedInvoiceLine per line. I'm using remarks rather than folding the text into the method summary because the summary should stay short for tooltips, and the remarks can carry the detail about the shared set and single enumeration.

In the date-reading block, csv.GetField(columnIndex) goes into a variable called timeZoneString, although it is the raw date text. That value first goes to DateTime.TryParseExact with the configured DateFormat. If that fails, it goes to a culture-dependent DateTime.TryParse. Later it goes to HasTimePart when deciding whether to convert an Unspecified or date-only value. I'll rename it to dateString. The out variables invoiceDate1 and invoiceDate differ only by a digit, which hides the fact that one comes from the exact-format parse and the other from the fallback. Renaming them exactDate and parsedDate makes each branch self-explanatory.

Every use has to move together. That covers both TryParse calls, both SpecifyKind branches in each path, the plain assignments in the non-UTC branches, and the argument to HasTimePart. Since these are locals and out variables in one method, nothing outside it depends on the names. No logic changes: parsedWithFormat, the IsUtc checks, the default of today's date with Unspecified kind, and the existing comments about culture and offsets all stay as they are.

Because behaviour is meant to be identical, there is nothing new to test. The existing parser tests should pass unchanged. They are the real check that no reference was missed, especially the HasTimePart argument, which feeds the time-zone decision. If coverage is thin, a quick test worth having is that a date-only value with a configured DateFormat keeps its calendar day rather than shifting to the previous day.